The up/down paging buttons on this screen's line grid ignore where the user actually is. Up always returns to the first row, and down always lands on row 6 or on the last row, wherever the focus was. Each press should move a page of six rows from the focused line, so that longer documents can be paged through.

Both button handlers compute their target from currentP and pageS, and pageS is 6. In this file currentP starts at 1 and, judging by the symptoms, never moves. The up handler's test (currentP * pageS - pageS) > 0 therefore always fails and it focuses row 0. The down handler always focuses (currentP - 1) * pageS + pageS, which is row 6 when it is below RowCount and the last row otherwise. The arithmetic is fine; only the page it starts from is stale. I will derive currentP from gvData.FocusedRowHandle / pageS + 1 at the top of each handler. I prefer this to keeping a counter in sync on focus changes, because the focus can move by clicks, deletions or a reload, and reading it at press time covers all of these. The related screen with the same buttons gets the same treatment.

Edge case: with an empty grid the focused handle is probably not a valid row, so the computed page is meaningless. What each handler then does with an empty grid still needs a look. A test should focus a line beyond the first page, press a button, and check which row gets the focus, for example row 12 going up to row 6, and down stopping at the last row.